The NozzleType proxy object file pulls in several namespaces it never uses: Architecture.Extensions and the Assemblage, Feeders, Optimization and PCBInspection sub-namespaces of Business.Types. These stray imports clutter the file, hide its real dependencies and add to ambiguity noise. The file should import only what it uses.

The NozzleType file opens with a using for Business.Types and then five more: Architecture.Extensions and four sub-namespaces of Business.Types (Assemblage, Feeders, Optimization, PCBInspection). The class declaration fully qualifies its base class and interfaces, so those five directives probably add nothing. I am tidying imports in this group of proxy object files. Sibling files gain explicit global:: or Business.Types qualifiers where names like VisionSystemType and Location clash, so extra imports here could cause the same trouble as new types are added.

I keep the Business.Types using because members of this partial file probably still depend on it. Before dropping the other five I need to confirm that nothing in this file resolves a name through them. That includes extension methods from Architecture.Extensions, which fail quietly at a call site rather than at the using line. The other NozzleType partial declares its own usings, so it is unaffected. The real test is that the project still compiles with no new errors and no new ambiguous-reference warnings. Behaviour should not change.